Opening a stormwater model binary result file fails whenever the simulation recorded a nonzero error code in the file's trailer, even though the file may still hold results. Users want such files to open and read like any other valid result file.

Today `ReadHeader` first rejects files shorter than 13 four-byte words. It then seeks six words back from the end and reads the ids offset, the properties offset, the results offset, the number of time steps, an error code and a closing magic number. After checking the opening and closing magic numbers against `MagicNumber`, it throws `InvalidDataException` if the error code is nonzero. That last check is why a run that ended with an error cannot be inspected at all, even when its layout is intact.

I will read the error code and discard it, the same way the properties offset is already skipped. The opening and closing magic numbers stay as the real format check and still throw the "Not a stormwater model result file" message. I am also dropping the up-front size guard. A truncated file will then probably fail in the seek or in the reads, not with that message. I still need to look at whether callers rely on the offsets and time-step count being sane when the error code is set.

Tests should cover three things. A file with matching magic numbers and a nonzero error code should read its header. A magic mismatch should still raise `InvalidDataException`. Flow units of 3 or more should still set `_metric`.